The citizen task decorators can only be built from a condition. The subtree a decorator guards cannot be passed in when the decorator is created. Decorators for tile object offers, offer placement, market place holders and citizen add/remove are moving to a form where every decorator is given its child at construction. The citizen task decorators need to match that. Then a behaviour tree can be written as one nested expression, and no decorator exists without the node it gates. IsExpiredTaskNotLockedDecorator also differs from its siblings because it takes no behaviour, and it should line up with them.

Each decorator nested in this behaviour class is a thin sealed subclass of Decorator. Its constructor forwards a single predicate over the incoming notification to the base. Several predicates compare behaviour.B() with an owner carried by the event: AddTaskEvent, TaskExpiredEvent, and the Owner of OfferCreatedNotification, OfferUpdatedNotification and UnityDefaultCustomEventNotification. Others test state on the task entity: D(), Completed(), IsAssembled(), the offer receiver, the executed offer item, or resource stock and requirement amounts checked by name and bounds. None of them receives the node it guards, so the child has to be supplied some other way after construction.

The decorators elsewhere in the behaviour code are being given constructors that take a Composite<object> child and call base(condition, child). The tile object offer item decorators, the placement notification decorators, the market place holder decorator and the citizen add/remove/change decorators all follow this. So the base class accepts a predicate and a child together, and that is the shape these classes should use. Whether the one-argument base constructor survives, and how the current trees attach children today, still needs a look when I update the call sites.

I am keeping each predicate exactly as it is and only threading a trailing child parameter through to base. The delegates, the owner comparisons, the name matching and the min/max checks do not change. I considered a settable child property or a separate attach step. I rejected it because it would keep these classes inconsistent with the other files and would still allow a decorator with nothing under it. Making the child the last constructor argument works for both the single-behaviour decorators and the parameterised ones (HasResourceStockAmountDecorator with name, min, max, and IsOfferRequirementAmountDecorator with name, amount). Every existing argument keeps its position, and nested tree expressions read naturally.

IsExpiredTaskNotLockedDecorator is the one irregular case. It currently has no parameters because its predicate reads only the TaskExpiredEvent's entity and calls C() on it. I am giving it a CitizenTaskEntityBehaviourBase parameter as well as the child, so every decorator in this class has the same leading argument. The behaviour goes unused in its predicate. That is a deliberate uniformity choice, and the predicate itself does not change.

The edge cases live in the predicates, and they stay the same. The casts such as notification as AddTaskEvent are unguarded, so each decorator still depends on being placed under a branch that only delivers the matching event type. Adding a child does not change that. Whether a null child should be allowed depends on how the base handles it, and I should confirm that before relying on it. Every place that constructs these decorators, probably the tree-building code for citizen tasks, has to be updated to pass the guarded node. Any call site of IsExpiredTaskNotLockedDecorator also has to pass the behaviour now.

A test should build a small tree with each decorator wrapping a recording child. It should check that the child runs when the predicate holds and does not run when it fails. Useful cases are a matching and a non-matching owner for the event-owner decorators, and values inside and outside the min/max bounds for HasResourceStockAmountDecorator. IsOfferRequirementAmountDecorator needs a matching requirement name with the right and the wrong amount, and IsExpiredTaskNotLockedDecorator needs both a locked and an unlocked expired entity.